The EvreniaFile partial class begins with two back-to-back XML summary blocks. The first one is a stray class-level description with no member of its own. That makes the documentation ambiguous and can confuse IntelliSense and doc generation. Each member should carry exactly one summary that describes it accurately.

At the top of the partial class EvreniaFile there are two summary blocks in a row. The first describes the whole workflow: CreateNets choosing side order from ExportSide and category order from ExportNetPriority, CreateTopSequence adding the top sequence row plus RTF and alignment records, and a constant used as the index of sequence column 22. The second, which starts "Returns True when every enabled builder succeeds...", is the real doc for the member below it. Stacked summaries mean the compiler attaches both to one member. The result is either a merged, misleading tooltip or a malformed-XML warning. Nearby files have the same pattern: an orphan summary in FormSignature and a misplaced GetRevision summary in DorrovelTracker.

I'll delete the orphan block rather than try to rehome it. Its content spans several members, and each of those probably already has its own member-level summary. That still needs a check. The builder summary that follows stays as it is. No behaviour changes, so the thing to confirm is a clean build with no XML doc warnings on this member.